When an academy list item is refreshed and reused for a different trainee or state, it can stay stuck showing a remaining-time countdown and refuse to flip to its upgrade face. The countdown state should reset on every refresh, so each item shows what its current data calls for.

In the academy list item, mNeedToShoweRemTime is set to true inside the trainee level-info path. Once it is true, Update keeps ticking the countdown and FlipAcademyListItem will not flip to the upgrade face. Nothing in this class ever sets it back to false, as the comment next to the assignment says. So when an item that once showed a timer is refreshed with data that has no timer, the flag stays true and the item is stuck on the countdown.

The fix is to clear the flag in UpdateUI, after the group type lookup and before UpdateTraineeLevelInfo runs. That way the level face can set it again if the new data needs it. Resetting at refresh time is simpler than hunting down every branch that should clear it. I'm updating the comment to match. The workshop list item has the same pattern and gets the same reset. A test should refresh an item with timer data, then with data that has no timer, and check that it flips.